The pension sync has three failure modes. Some employees have no matching pension fund row, and for them the update dereferences a null fund row and crashes instead of saving just the employee changes. When the member-and-contribution status request itself fails, the code still tries to parse the response as XML, which throws a confusing exception instead of reporting a plain failure. The provider's authorisation-required and authorisation-pending states are not recognised as unfinished, so those jobs are misreported. The sync should handle all three cleanly.

In the employee update loop, drwEmpPenFund is read as drwEmpPenFund.lngPKEmployeePensionFund to decide whether a saved fund row exists. Later it is passed to objBLLEmpPenFund.SaveRow once objBLLEmployee.SaveRow succeeds. The lookup can probably come back with no row, and then both spots dereference null. I'll guard both with a null check. The employee save still runs and the fund save is skipped. That matches the existing comment that a fund save failure leaves the employee changes stored. Creating a fund row on the fly would be a bigger behaviour change. A test should cover an employee with no fund row, with and without an exit date, and confirm the employee row saves without an exception.

In the status-fetch method, blnResult from the request call is ignored, and strResult goes straight to XmlSerializer.Deserialize. After a failed call, that text is probably an error body, and Deserialize throws. The catch then rethrows. The method already returns bool, so an early return false on a failed request is the natural fix. rlsBLLError should already carry whatever the request call recorded, though that still needs a look. I'll also update the comment so it no longer says the result goes unchecked.

The pending-state check compares strStatus against British spellings "AuthorisationRequired" and "AuthorisationPending". I'm inferring that the provider sends the American "Authorization" forms, so these states never match and fall through as if the job finished. I'll switch those two literals and leave "DeliveryResponsePending" alone. A test should feed each status and assert a Success message with a false return.